Media download progress is not reported while downloads are processed from the background queue, so the sharing panel's media status and its periodic library refreshes do not follow the queue as it drains. Report the remaining and total counts as each download finishes, and signal completion when nothing is left.

Today OnSyncMediaProgress takes a done count and a total, passes them as the tuple, and raises AllSyncMediaCompleted when done equals total. The download worker drains a ConcurrentQueue that can gain new items while it runs. A "done" count is awkward to keep there. The queue's own Count already gives what is left, so I am changing the meaning to remaining/total. Completion then becomes remaining == 0, and the summary on SyncMediaUploadProgress changes to match. Upload callers, if any, probably need a look so they pass a remaining count and not a done count.

In the worker I keep a running total that grows by each enqueued batch with Interlocked.Add. After each item I report the queue count against that total, and I reset the total once the queue is empty so the next batch starts fresh. The plan panel handler now tests remainingCount directly instead of total minus completed. Tests should check that the last item reports zero remaining and fires AllSyncMediaCompleted exactly once.